The object editor's variables window has no end-to-end check of its normal use. Nothing exercises adding a variable, naming it by selecting the name box's text and typing, committing with Enter, and picking a type from the dropdown, with real mouse and keyboard input going through the window manager. A regression anywhere along that path, including whether the type survives a save to the object's .yy file, would go unnoticed. Please add coverage that does this twice, for two variables of different types, and confirms both the in-memory object and the saved file.

The editor tests in this file already drive the object editor through EditorPlugin.Run, with the Skin, Languages and ObjectEditor resources loaded, and they close their windows in a finally block. What is missing is a test that reaches the variables window behind the editor's properties_button and uses it the way a user would. I want clicks that go through the manager's HandleMouse and keys through HandleKeyDown and HandleKeyPressed. Setting values directly on the model would skip hit testing, focus and key routing, and those are the layers most likely to break.

The setup has a few requirements. Code editor 1 sits behind the name boxes and is set up on the preferences' load, so I fire PreferencesManager.OnLoaded before anything else. Ctrl+A needs the shortcut manager initialised, and it has to receive the key as well as the window manager. The IDE in tests has no workspace, so I add the variables window to a GuiDesk's manager myself. The editor and variables windows are private fields of the module, m_editorWindow and m_variablesWindow, and I read them by reflection, as nothing public exposes them.

For input I write a Frame helper that runs one pass of the main loop: PreProcess, PostInput, UpdateLayout at 1024 by 768 so the window fits, PostLayout and Process. The Click helper sends a move, a press and a release to the centre of the gadget's AbsoluteContentRect, with a frame after each. A new row slides into place, so clicking right away could miss. Before clicking, the helper runs frames until the gadget's y position stops changing. It starts from NaN, which is never equal to anything, so at least one frame always runs.

Each variable follows the same path. I click btn_add_property and take the last row of table_properties. I click the TextBox of its expr_name expression input and send Ctrl+A to both the shortcut manager and the window manager, then release. I type the name character by character, run a frame and press Enter. Then I click combo_type and click the item in its SelectionListBox whose Tag equals the wanted eObjectPropertyType. I use two variables with different types, Integer and String, so that a type leaking from one row into the other, or a row being replaced, shows up in the check.

The test checks two things. First, player.properties in order must be exactly ("speed", Integer) then ("title", String). Second, after SaveSelectedResources, the obj_player.yy file with spaces stripped must contain "varType":1 before "name":"speed" in the same object, and "varType":2 before "name":"title". The regex uses [^}]* so it cannot match across into a neighbouring property. The values 1 and 2 are what I expect Integer and String to serialise to. If that mapping turns out to differ, the assertion needs checking against the enum.

I add a using for Core.CoreOS.Input to get Key and KeyModifiers. The finally block closes the variables window and then the editor with Cancel, so a failed assertion does not leave windows open for later tests. No production code needs to change for this. If the test fails, that shows a real defect in the input path, and the test should not be bent to pass.